In the study home screen's page-jump handling, each menu destination (Option, MicSetting, Contact, Terms, License, Help, HandOverPassword) loads its page by first casting the `PageType` enum value to an int in a local `No`, then casting it straight back to `PageType` before calling `ResourceAccessorForPageJump.GetPagePrefab`. The round trip does nothing and makes every case harder to read. The duplicated local names also add noise. I want each case to pass the page type directly, with the same page loaded and the same parent transform as today.

Each settings-style branch of the page-jump switch follows the same shape now. It sets up the back button and its event where that applies. It declares `var No = (int)Project.Home.HomeManager.PageType.X`, calls `ReleaseObject()`, and then calls `ResourceAccessorForPageJump.GetPagePrefab((Project.Home.HomeManager.PageType)No, gameObject.transform.parent)`. The int is never used for anything else. It goes straight back into the enum it came from, so the value reaching `GetPagePrefab` is exactly the enum member named on the line before.

I don't see any reason the int is needed. It may be left over from an older signature that took an index, or copied from one case to the next. Either way it is now a no-op. Casting an enum to its underlying integer and back yields the same member, so passing `PageType.Option`, `PageType.MicSetting`, `PageType.Contact`, `PageType.Terms`, `PageType.License`, `PageType.Help` or `PageType.HandOverPassword` directly gives an identical argument. I considered pulling the repeated "release then load" pair into a small helper taking a `PageType`, since the code repeats it seven times. I'm keeping this narrower. The branches differ in what comes before the load: the settings API call with its success check, the mic handling, and the back-button setup. Inlining the enum removes the noise without changing the structure anyone has to review.

Order matters and must stay as it is. `ReleaseObject()` still runs before `GetPagePrefab`. Moving the enum into the call doesn't affect that, because the local was computed before `ReleaseObject()` and had no side effects. The parent stays `gameObject.transform.parent`, read at the same point, after release, as it is now.

Scoping is one detail worth checking. Several cases wrap their bodies in an extra brace block, probably so each could declare its own `No` without clashing in the shared switch scope. The HandOverPassword branch declares `No` alongside its other statements, inside what looks like a block opened earlier. Once the locals are gone those braces are no longer needed for name isolation. I'll leave them alone, though, because some enclose other logic, and reshaping them isn't part of this cleanup. I also need to confirm nothing later in any case reads `No`. The cases I'm touching use it only in the call right after, but the compiler will flag any stray reference.

No other code should need changing. `GetPagePrefab` already accepts `Project.Home.HomeManager.PageType`, which the existing cast shows. Its signature and the enum definition stay untouched. I'll still glance at the rest of the project for the same cast-and-back pattern. Fixing it there would be a separate change.

Behaviour should be unchanged, so testing is about confirming equivalence rather than new logic. A useful check is that each of the seven menu entries still opens its page under the same parent. For the Option case, the page must still load only after `isSettingApiData.SettingLoad()` reports `isSuccess`. After each jump, the back event should still return to `Status.MENU` guarded by `isWait`. If there's an edit-mode test around the switch, asserting the `PageType` handed to `GetPagePrefab` for each `Status` would guard against a branch being pointed at the wrong page during edits like this.